The alarm-limit lookups for cycle bands (and the matching spectrum and shared helpers) pass the upper/lower flag to the teach event-number lookup by its parameter name, `bAlarmNumberTrueForUpperLimit`. The event-number API is being reworked, so these callers should stop depending on that parameter name and keep resolving the same event numbers and limits as today.

Today `GetUpperAlarmLimit`, `GetLowerAlarmLimit` and `GetAlertAlarmAlarmLimit` call `CycleTeachEventNumbers.Instance.GetEventNumber(mode, MonitoringMode, bAlarmNumberTrueForUpperLimit: ...)` and return the found event's `Limit`, or 0.0 if there is none. The spectrum class and the static helpers built on `TeachEventNumbers.GetInstance` use the same named-argument form. The new band configuration computes numbers through a static `TeachEventNumbers.GetEventNumber` that takes a `BandEventType` and an offset. So the instance method's parameter is probably being renamed or reshaped, and any caller that uses the old name would stop compiling.

The smallest fix is to pass the boolean by position. It keeps the third argument's meaning: true for the upper or alarm number, false for the lower or alert number. Nothing else in these methods needs to change. The 0.0 fallback here and the NaN fallback in the spectrum code stay as they are. I still need to search the project for any other uses of the old name, because this pattern appears in several files. A test should check that, for each mode and monitoring mode, the upper and lower limits resolve to the same event numbers and `Limit` values as before. That would catch a swapped argument.